In this log-reading class, the locals inside `GetMessages` have vague names: `newStr`, `ret` and `getTime`. A second `GetMessages` implementation in the same namespace is moving to `recentText`, `tailText` and `lastWriteTime`, so the two copies of the same routine now use different names for the same things. That makes them harder to compare and maintain side by side. The wanted result is that this method uses the same descriptive names as its counterpart. Its behaviour must stay exactly as it is.

`GetMessages` locks `syncObj`, calls `LockFile`, and reads the log file's last write time. If that read throws, it unlocks and returns an empty string. When the time differs from `lastMessageTime`, it stores the new time and copies the log to a temp file under `Settings.SettingsManager.TempPath`. It then seeks 1024 bytes back from the end when the stream is long enough, skips one partial line, and reads the rest. After unlocking, it splits that text on `Environment.NewLine`. It appends each line not already in `lastMessages` to the result and trims the list once it holds more than 20 entries. The names say none of this: `getTime` is really the file's last write time, `newStr` is the recently read tail of the file, and `ret` is the unseen lines being built up.

I'm renaming these to `lastWriteTime`, `recentText` and `tailText`. Those are the names the sibling `GetMessages` implementation uses, so anyone reading both can line them up directly. I could have picked new, sharper names, such as something like "unseenLines" for the result. That would put the two copies out of step again, which is the very problem I'm fixing.

This is a pure rename, so there are no new edge cases. The empty-string checks, the seek guard, the `lastMessages` bookkeeping and the early return on exception all stay as they are. Every use of each variable has to be updated, including the comparison with and assignment to `lastMessageTime`. Existing tests should still pass without changes. The key check is that repeated calls return only lines not already in `lastMessages`, and return an empty string when the file's write time hasn't changed.